Several shared helper classes refer to framework types through partial namespace paths, such as Xml.XmlDocument, Xml.XmlNode and Xml.XmlNodeList in the tax-cloud response handling, and Globalization.CultureInfo elsewhere. Whether these resolve depends on which imports and names happen to be in scope, which makes the code fragile and probably ambiguous. The references should point unambiguously at the framework types, so the code builds the same way whatever else is in scope. Runtime behaviour must not change.

Both tax-cloud routines in AlbeToFunctions post a request through taxcloudhttppost and load the reply into an XmlDocument with XmlResolver set to Nothing. They then loop over the responseType elements, keeping the last InnerText through checkNull. Each routine names its XML types as Xml.XmlDocument, Xml.XmlNode and Xml.XmlNodeList. That form works only if "Xml" resolves to System.Xml through an import or the enclosing namespace. If anything else named Xml comes into scope, such as a project namespace, a type member or a new import, the reference probably becomes ambiguous or binds to the wrong thing.

The fix I prefer is to write the full System.Xml path at each use. Adding or reordering imports would still leave the binding up to scope. Aliasing would add a new name that readers must look up. The full path is explicit and local, and it changes only how names bind, not behaviour. The resolver stays Nothing, LoadXml still throws to the caller on a non-XML reply, and the last responseType still wins, with an empty value when there is none.

The same pattern shows up elsewhere. PDMasterFunctions declares its dbschema.xml nodes as Xml.* and builds Globalization.CultureInfo. These get the same full qualification. An unneeded Imports System.String in another file also goes, since importing a type's members only widens what can collide. Other partial references in the project still need a look. A test should confirm the project builds and that the response parsing gives the same results as before for one, several or no responseType elements.